The task-sheet form (frm_UkoloveListy) still reaches the employment-relation helpers through the Fncs module. Those helpers now live elsewhere, so the form no longer builds. It should keep loading each person's latest employment exactly as before, using the new location.

Right now the form stores the chosen employment in a field typed as Fncs.stctPracovniPomery. It fills that field by calling Fncs.PracovniPomer_GetLast in two places: once on load, before handing ID_PracovniPomer to AX_UkoloveListy1.Nacist, and again in the user-changed handler. In that handler each person gets their own latest employment, and month or year changes keep it. The employment structure and lookup are moving out of Fncs and are probably reachable unqualified through the project's imports. The sibling control AX_PracovniPomer_Obdobi switches its import to Core and calls PracovniPomer_FillCombo unqualified, so I'll follow that pattern instead of adding a fresh alias or wrapper inside Fncs.

The form needs nothing else: only the type name and the two call sites change, and the logic around them stays as it is. Not everything leaves Fncs. AX_UkoloveListyDatum now has to qualify FillZamestnanciTree explicitly, so I must check that no unqualified name in this form now resolves to a different symbol. A test should open the form for a user, switch to another user and back, and confirm each time that Nacist receives that user's latest ID_PracovniPomer.